Opening option flash trade from the market detail view no longer builds because the call/put option codes on the last-quote holder have been restructured. The product and market codes now live one level deeper. The flash trade needs to keep fetching the correct call and put snapshots.

Right now the flash-trade handler reads ProdCode and MarketCode directly off tradeApiGlobal.OptionTLastQuoteCode.COptionCode and POptionCode. It passes them to QuoteHelper.GetSnapshot and hands the two snapshots to FlashTradeHelper.OpenOptionFlashTrade. The option code type probably now carries its identifying codes inside an OptionIndexSnapshot member rather than as top-level properties, so these accesses are stale. The smallest fix is to go through COptionCode.OptionIndexSnapshot and POptionCode.OptionIndexSnapshot for both fields. That keeps the call to GetSnapshot and the surrounding try block as they are, rather than adding a new helper on the model.

One edge case is OptionIndexSnapshot being null on either code before quotes arrive. That would throw inside the existing try, and I still need to check how that catch reports it. Other readers of COptionCode and POptionCode elsewhere in the project probably need the same update. A test should confirm that the call and put snapshots fetched match the codes stored in OptionIndexSnapshot.